Exported leading Chebyshev coefficients for the Cd, viscosity and compressibility fits come out wrong. A normalized series starts at about 1, and the transmitter reads each coefficient as a fraction of 2^31, so these terms cannot be represented as a 32-bit signed integer. Every coefficient needs to fit within (-1, 1) while the fitted curve keeps its value.

Right now the least-squares fit and the two-variable fit normalize by the mean absolute value (nor, or the scale in inData.kf) and store the coefficients as they come out. The leading term of a positive series is about 1. The transmitter wants a fraction strictly inside (-1, 1), so that term lands at or past the edge of the 2^31 range. The Cc[1], Cu[1] and Cz[1] rows are then probably not positive, or they wrap.

My plan is to find the smallest power of two that brings every coefficient's magnitude below 1. I divide the coefficients by it and multiply the scale (kf or nor) by it, so the product stays the same. A power of two keeps the scaling exact in binary. Clamping would distort the curve, so it is not an option. Negative coefficients and 2-D arrays both have to work, so the helper takes an Array. The test asserts that the first coefficient of each positive fit is exported as a positive integer.